When the HADDMS import handler resets section shapes for nodes whose shape has changed, any exception stops the work and the database provider it opened is never disposed. That exception might come from duplicate node or section keys in the import, or from a failure in the comparison or reset steps. Each failed import can leave a connection or context behind. The provider should be released on every run, whether it succeeds or fails, and a failure should still skip saving.

Right now the method gets a provider from m_importDatabaseProvider.GetUserDatabase, takes its Entity as _dbContext, and builds _nodesById and _sectionsById with ToDictionary. Duplicate keys throw there, and the existing comment says so. It then calls FindNodesWithModifiedShape and ResetSectionsShapesForNodes, and only at the end calls SaveChanges(false) and then Dispose. The comment already admits that an exception before that point skips both steps. Skipping the save is the correct behaviour, but skipping the dispose leaks the provider. I'll wrap everything after the provider is obtained in try/finally and call Dispose in the finally. SaveChanges stays as the last line inside the try, so a failure still means nothing is saved.

A using block would be the tidier form. I'm not sure the provider type implements IDisposable in a way that using accepts, though, and that still needs a look. try/finally works with the explicit Dispose call that is already there, so I'll go with that. Exceptions still propagate to the caller as they do today. I'll update the comment so it says disposal always happens. A test should give the import two nodes with shapes and the same OBJ_PK, or make SaveChanges throw. It should check that the exception still surfaces, that Dispose was called exactly once, and that, in the duplicate-key case, SaveChanges was never called.